The helper that walks back from a closing ")", "]" or "}" to its matching opener keeps its own hard-coded token ids, 32 through 37. Nothing ties those numbers to the ids the VAL lexer actually assigns. If the lexer's numbering differs now, or shifts later, matching breaks quietly and features that rely on it misbehave. The helper should use the lexer's own token ids so the two cannot drift apart.

Right now ArgumentsReaderExtension holds six private constants: LeftParenthesisTokenId = 32 and RightParenthesisTokenId = 33, then the bracket pair at 34/35 and the brace pair at 36/37. It switches on the incoming tokenId. A right bracket or right brace calls GoToPreviousMatchingTokenById with the matching close/open pair. Every other id falls into the default branch and is treated as a parenthesis. The numbers are magic values. If they don't line up with the lexer, a "]" or "}" drops into the parenthesis default and the reader goes looking for the wrong opener.

I'll drop the constants and refer to the named members of the lexer's ValTokenId: CloseSquareBrace/OpenSquareBrace, CloseCurlyBrace/OpenCurlyBrace and CloseParenthesis/OpenParenthesis. That means importing Zenrolia.Robotics.Language.Models.Language. I could just correct the numbers, but that would only move the drift risk somewhere else, so I'd rather reference the source of truth. The switch shape and the default-to-parenthesis fallback stay as they are. The case labels have to be compile-time constants for this to build, so I need to confirm that ValTokenId's members are const ints. Callers that pass a tokenId probably already get it from the lexer, but that needs a look. A test should pin that each closing token, including nested groups of the same kind, lands the reader on its matching opener.